The window code carries small readability problems: a combo-box selection handler keeps the chosen index in a variable named `xxx`, and a few numeric expressions carry `(double)` casts that add nothing. I want this tidied so the code reads clearly for whoever maintains it next. Nothing visible should change: window position restore, mode switching and the clock-hand angle must behave exactly as they do today.

In `comboBox1_SelectedIndexChanged` the selected index goes into `xxx` and is compared against 1, 0, 3 and 4 to pick the next window or switch off. Renaming it to `index` says what it is and leaves every branch as it is. On restore, `Top` and `Left` are set from `myRegistry.Dword` with an explicit `(double)` cast. `Dword` is probably an integer type, and an integer converts implicitly to double, so the cast is redundant. I still need to confirm its declared type before I drop the cast, because a non-numeric type would no longer compile.

The converter returns `(double)(date.Hour * 30) + (double)(30 * date.Minute) / 60`. The first cast wraps an integer product that gets promoted anyway once it is added to a double, so I can remove it. The second cast has to stay. Without it, `30 * date.Minute / 60` becomes integer division and drops the half-degree steps for odd minutes, which would change where the hour hand sits. That is the edge case worth pinning down. A test for the converter should check a time with an odd minute, such as 3:07, and expect the fractional result 93.5. It should also check 0:00 and 23:59. All other code stays as it is, so the only regression risk is in these expressions.